When one payment (Pago) has several lines that pay the same payable (CuentaPorPagar), each line's computed tax base comes out inflated. It grows with the number of such lines. Each payment line should count its payable's tax lines exactly once, so withholdings and tax totals on payments are correct.

Inside the loop over payment details, the Impuestos query joins every line of Pago.Details with its payable's details and their tax lines. It filters on PagDet.IdCuentaPorPagar == Detail.IdCuentaPorPagar. When two payment lines point at the same payable, both pass the filter. The current line then picks up that payable's tax lines twice, and the summed base doubles, or worse with more lines. The existing comment even admits this. Per-line Detail.SubTotal already scales by Proporcion, so the tax base should come from this line alone.

I'll restrict the join to the current line itself with ReferenceEquals(PagDet, Detail). Matching by id can't tell apart two lines on the same payable, and new unsaved lines may share default ids, so identity is the reliable key. I'll update the comment to match. A test should have one payment with two lines on one payable and check that each line's tax base equals a single pass over that payable's taxes, scaled as before. A payment with one line per payable should give the same result as it does today.